The Request*.aspx bank-request pages post the form fields to the bank still percent-encoded, because DataSender encodes each value one extra time before redirecting here. Banks therefore receive mangled values such as amounts, URLs and references. The page should forward each field in its plain, once-decoded form.

Today BankRequestPage walks Request.QueryString.AllKeys, skips null keys, and takes each value as ASP.NET hands it over. ASP.NET removes only one layer of encoding. DataSender adds a second layer, so any value with characters that need encoding, including the bank URL, still carries %xx sequences. The bank URL is picked as the first key ending in "url" whose value starts with "http". Because of that it probably still matches, but it can hold an encoded query string. The other fields go to the bank still encoded. The fix is to apply HttpUtility.UrlDecode once to each value as it is read, so that both the URL check and the form fields see the real value.

I decode exactly once. Decoding in a loop would break any value that really contains a literal %. The URL-detection condition stays the same; it just runs on the decoded value. One edge case is a '+' in the doubly encoded data. HttpUtility.UrlDecode turns it into a space whatever DataSender meant by it, so I still need to check DataSender's encoder. A test should drive a deposit through the request page and check that the hidden inputs posted to the bank hold the decoded values and that the form action is the plain bank URL.